When a monitored service's state is serialized and read back, its LastCheck, LastGoodCheck and StatusUpdateTime timestamps come back wrong for anything that happened in the afternoon or evening. A check at 15:30 reloads as 03:30, because the written form does not say whether the time is AM or PM. Times after a round trip should be exactly what went in, including the hour, so that "last checked" and "last good check" displays and staleness calculations stay correct. Data written earlier does not need special handling beyond parsing as it always has.

The serializer writes three DateTime fields of a monitored service, LastCheck, LastGoodCheck and StatusUpdateTime, with the format string "yyyy-MM-dd hh:mm:ss". The deserializer reads each one back with DateTime.ParseExact and the same string. In .NET, "hh" is the 12-hour clock hour. With no "tt" designator, 15:30 becomes "03:30:00" and parses back as 03:30. Every afternoon timestamp loses twelve hours on a round trip, which quietly breaks any logic comparing these times to now.

The cause is only the choice of hour specifier. "HH" is the 24-hour hour and keeps the value unambiguous. Adding "tt" to the 12-hour form would also work, but it makes the output depend on the culture's AM/PM strings, and the parse passes null as the provider. "HH" avoids that. I am keeping the rest of the layout as it is, because changing it to ISO "s" or round-trip "o" would widen what the XML looks like for no extra benefit here.

A comment next to the LastCheck parse already says the format must match what Serialize writes, or ParseExact throws. That pairing is exactly what has to be kept. All six occurrences, three writes and three parses, have to move to "HH" together. If one side changes without the other, any hour from 13 to 23 makes ParseExact throw, because "hh" only accepts 00–12. The same does not apply to midnight, which "HH" writes as 00. In the other direction, "HH" parses old "hh" data without error: hours 01–12 are valid 24-hour values, and old files never contain 00. So previously saved data still loads, with the same twelve-hour ambiguity it always had. Nothing can recover the lost half-day, and I won't try.

Other serializers in the project that format dates the same way probably have the same flaw. They need a look, though I am only changing this file now. I should also check that any other consumer of this XML, such as a client that parses these elements, uses a matching format. Otherwise it will start throwing on hours above 12.

Edge cases beyond the hour: seconds are kept but fractional seconds are not, so a round trip truncates milliseconds, as it already did. DateTimeKind is not preserved either. ParseExact with a null provider uses the current culture, and the separators '-' and ':' are unquoted in the format string. In .NET ':' is the culture time separator, which is usually ':'. That existing behaviour is unchanged, so I'm leaving it alone.

A test should serialize a service whose three timestamps fall at an afternoon hour, for example 15:30:45, deserialize it, and assert equality to the second. Further cases should cover 00:xx (midnight) and 12:xx (noon), the two hours where 12- and 24-hour clocks differ most confusingly. One more should check that a value in the old format, with an hour from 01 to 12, still parses.